Choosing SqlServer as the database type in DatabaseHelper does nothing today: the connection string is never stored and DbHelper stays null, with no error raised. SqlServer should be supported like SQLite, so callers get a working helper and don't hit a later null reference.

The constructor's switch stores the first connection-string entry only for SqLite and SqLiteDevice. InitializeDbHelper builds a DbHelper only for the types it has cases for. The summary comment on InitializeDbHelper says Oracle, SqlServer and MongoDb fall through and leave DbHelper null without any error. So a SqlServer caller gets a null helper and fails later, far from the cause. The fix is to treat SqlServer like the SQLite kinds in the constructor, keeping only the first entry as its connection string. It then needs its own case in InitializeDbHelper that builds a SqlServerDbImpl from _conStr.

An empty array will throw at First(), the same as for SQLite today. I'll update both comments so Oracle and MongoDb are the only types left listed as unhandled. SqlServerDbImpl needs a look to confirm it takes a plain connection string and implements the whole IDatabaseHelper contract. A test should pin down that a SqlServer DatabaseHelper has a non-null DbHelper of that type.